The C# WPF demo's About dialog no longer matches the about box it uses. That about box is now shared from the app_2226_vbdemo project, and its version properties have different names, so the demo's About handling no longer lines up with it. The dialog should again show the driver, proxy and DLL versions in dotted form, and the demo should build against the shared about box.

Right now the About handler fills aboutBox.Driver, aboutBox.Proxy and aboutBox.Dll. Each gets a string built from version[0], version[1] and version[2]. Each value is split into four bytes, most significant first, and masked with 0xff, so 0x01020304 reads as 1.2.3.4. The masking also keeps the output to 0–255 per field even if the top bit is set and the shift carries the sign. The about box type is probably now the one in the app_2226_vbdemo namespace, and that class names these fields DriverVersion, ProxyVersion and DllVersion. The old assignments no longer fit it, and the type is not reachable without that namespace.

I could add alias properties on the shared about box under the old names. I would rather keep the shared class clean and bring the callers up to date. So I import app_2226_vbdemo and point the three assignments at the new names, leaving the formatting untouched. The other window that opens the same dialog from sdk_vers needs the same import and the same renames. I still need to check the remaining callers of the about box. A test should confirm that each index lands in the right field and that 0x01020304 shows as 1.2.3.4.